The quest flow tests leave the map scene loaded when they finish. Whatever test runs next in the shared engine starts on that leftover scene, which makes results depend on test order. Each test should start clean. The quest tests' scene-loading and party setup helpers should also be reusable by other test classes.

Right now QuestFlowTests.Dispose only disposes server_. The map scene that LoadMap brings up, with its loader object, stays the active scene. Other tests in the same engine collection, such as new tester state-machine tests, expect to start from "Startup". So teardown should put the engine back there. I'll load "Startup" in Dispose and call EngineLoop.Step so the switch finishes and the map goes away with its scene. I keep that ahead of server_.Dispose, so anything in the scene that still talks to the server is torn down first. Destroying objects one by one would be fragile, because the whole scene owns them. What DontDestroyObjects keeps alive across scenes still needs a look.

LoadMap and Sally are private static right now. I'll make them protected so a derived test class can load the map and start a sally the same way this class does, without copying the setup. A test should confirm that after disposal the active scene is "Startup".